The coin and phone button logic in the CoinAD script is hard to read. Each SDK query is spread over several throwaway locals with meaningless names (abc, _param, userIDArray, a2, numberArray1 and the like), and the lookups in GetCoin and callUnity use names such as ks and bga. I want the script cleaned up so each query reads as one clear statement and the names say what they hold. The SDK calls, their order and count, and the button and panel visibility must stay exactly the same. This is a readability change only.

Right now every SDK query in this class follows the same long pattern. A string local holds the query code, an object[] is declared and then given a new string[] with a single entry, U3dCallSDKReturnString is called with both, and the result is split on commas into another local. This happens for query "100", which controls the tel button, twice for "57", in the startup code and in ClickCoin, and twice for "7" inside the branch that decides whether to hide the coin button. GetVideoCoin builds its arguments the same way before calling U3dCallSDK with "57" and the "购买道具" payload. The names carry no meaning: userIDArray holds a button flag, not user IDs, and abc, a2, b1 and numberArray2 say nothing at all.

The problem is clutter, not behaviour, so I am keeping the control flow as it is and collapsing each query into one expression. I call the SDK with a literal code and an inline string array, split the result, and keep only what is read afterwards. I name the arrays after what they control: resultBtnMore for the "100" reply and resultCoin for the "57" reply. In GetCoin and callUnity, ks becomes settingsCanvas and bga becomes bg, so the Find chain down to the Button transform reads plainly. I am not pulling the split-and-take-first step into a helper. That would be a reasonable next step, but the aim here is only to make each call site readable, and inlining does that without adding new members to the class.

I need to keep the exact call sequence and count. In the coin-button branch, the second "7" query runs only when the first reply is not "0", and its reply is compared with "2". I keep it as two separate calls, in that order, rather than reading one reply and checking both values, because merging them would change how many times the SDK is asked and what it is asked between the calls. ClickCoin has the same shape: the second "57" call sits on the right side of the || and runs only when the first field is not "1". I keep that short-circuit as it is. Whether these repeated queries are right is a separate question and does not belong in this cleanup.

There is one type detail to check. The old code passed a variable declared as object[] that held a string[]. Now I pass the string[] directly. If the SDK methods take object[], whether params or not, the string[] converts implicitly and the same array object is passed. Still, I will look at the UnityCallSDK signatures to confirm that no other overload is picked.

On edge cases, an empty reply splits into a single empty field, so index 0 always exists. That matches the existing comment: with no reply, the tel button stays hidden and the coin flags match none of the listed values. A null reply would throw before and will still throw, so nothing changes there. Nothing else needs to change, because the public members and their signatures stay the same.

A test should stub the SDK and record the calls. For "57" returning "0", with "7" returning "1" and then "2", the coin button should hide after exactly two "7" calls. If the first "7" reply is "0", there should be one call. ClickCoin should make one "57" call when the reply is "1" and two when it is anything else, with "3" showing VideoAD. An empty "100" reply should leave tel inactive.